When a band is set programmatically (for example through SetEq, or SetEqGain and SetEqFc), the band's stored gain and frequency change, but its draggable point stays where it was. The point then no longer sits on the response curve. The exact curve is also sampled at a fixed 395 points, so it does not fill the table width. Externally set bands should place their point at the matching frequency and gain, on the curve, and the curve should span the whole table.

Today SetEqGain stores the gain on the item and then calls DataSwitch.GetIndexByFloat2Gain, but it throws the result away. SetEqFc calls DataSwitch.GetIndexByFc and also discards the result. So the item's Location is never updated, and a band loaded from outside keeps a stale point. The curve buffers (_pixl, _yOutList, _yPhaseOutList, _eqPointList, _phasePointList) are all sized 395, while the table is 610 wide less 20. One point per pixel needs 590 entries, so I'm resizing all five together to keep them consistent.

For the gain I'll compute Y directly against the same axis the mouse inverse in DataSwitch uses: MinGain at TableBottom, with 16 steps spanning TableHeight. That gives TableBottom − (gain − MinGain) / (16·_steptGain) · TableHeight. GetIndexByFloat2Gain counted cells relative to top in units of step, which is not a pixel position. Once nothing calls it, I'll delete it rather than fix it. For the frequency I'll use X = TableLeft + OffsetX · GetIndexByFc(fc) and keep the current Y. Because SetEq probably sets gain before fc, Y will already be right when X is set. I still need to check that ordering, and to check behaviour when _steptGain is zero, which would divide by zero.

The test should call SetEq for 1 kHz at +6 and check that the point's X lies between 16.9 and 17 OffsetX steps from TableLeft. It should check that the curve reads 6 dB there and that the point's Y is within 2 px of the curve. It should repeat this for 8 kHz at −6 dB.